The start-control checks in the item-use script (daojushiyong) wrap the gold test in a dead conditional, `1==0 ? false : ...`, and the car-effect script switches on a pointless constant. The logic is hard to read and misleading. It should state plainly that play starts when gold is above zero, with no change in behaviour.

In the per-frame start check and in OnClick, PlayercarRun.istart is assigned `(1==0?false:(PlayercarRun.golds>0))` and then switched on. Since 1==0 is always false, the ternary always yields golds>0. The extra expression adds nothing except noise, and a reader may suspect some toggle they need to understand. I'll assign istart directly from PlayercarRun.golds>0 in both places. That keeps the switch structure and its true/false cases exactly as they are, rather than rewriting the switch into an if. Edge cases stay unchanged: golds equal to 0 or negative still gives false.

The careffect script has the same kind of clutter. It declares a local const IsPause=true only to use it as a case label, so I'll make that label `case true` and drop the constant and its comment. No test is needed beyond confirming that istart still follows golds>0 at the boundary of 0.